The CAD viewer is fragile in three places. Its finalizer closes the drawing and touches the toolbar and model from the finalizer thread. A failing "SaveCadSetting" message escapes unhandled instead of being shown to the user. And imported-object state from a previous node lingers into the next load.

The finalizer of CadViewer currently calls CloseDrawing before Dispose(false), on the assumption that the model must be released there too. The finalizer thread must not reach into UI objects like the toolbar, or into the model, which may already be collected. So I'll drop that call and leave only Dispose(false), with a comment saying why. Model cleanup then depends on an explicit Dispose or close, which is probably already the normal path, but it's worth checking.

In the message dispatcher, "SaveCadSetting" calls SaveCadSetting directly with no guard. I'll wrap it in a try/catch that shows exp.Message through cUserMessage.ShowMessage, so a bad setting reports an error instead of crashing. When a jtnode loads, I'll reset _isyeimportedobjects to null at the start of the try, so objects from the previous node don't carry over. Tests should cover a throwing save that shows a message, and two loads in a row that don't mix imported objects.